The schema upgrade for the Profile table never gets the ConsultationConnects column. The step that is meant to add it issues the same ALTER as the earlier ClientMessage step, so on an existing database it fails and the ConsultationConnects backfill is skipped. The backfills for ClientMessage and ConsultationConnects also never touch any rows, so existing profiles keep NULL where empty text or zero is expected. Separately, the methods that mark profiles as uploaded or replied report success before the changes are saved, so a failed save can be reported as success.

In the schema update that follows RunSchemaUpdateSeven, the ALTER statement adds ClientMessage nVarChar(2000) again. The comment admits this: if ClientMessage already exists the statement throws, and the ConsultationConnects backfill after it is skipped. On any database that already ran the earlier step, ConsultationConnects is never created. The fix is to add ConsultationConnects as integer DEFAULT NULL, which matches the backfill that sets it to 0. I'll rewrite the comment so it describes the new behaviour: the step throws only when ConsultationConnects itself already exists.

Both backfills filter with "= NULL". In SQLite, comparing anything to NULL with = yields NULL, never true, so the UPDATE matches zero rows without throwing. The try/catch pattern expects the first UPDATE to fail over to an IS NULL variant, but since it never throws, the fallback never runs. Making the first statement use "is NULL" fixes both the ClientMessage and ConsultationConnects updates. The catch branches are probably redundant now, but I'll leave them as they are.

In the three update methods that set flags such as IsUploadedtoServer and IsReplied, chech is set to true before db.SubmitChanges(). If SubmitChanges throws, the outer catch runs, but it is unclear whether it resets chech, so the method may return true for a write that never happened. Moving the assignment after SubmitChanges keeps it false unless the submit completes. The comment about a missing ProfileID still returning true remains accurate.

Tests should check three things. On a database that already has ClientMessage, the step should leave Profile with a ConsultationConnects column, and existing rows should read 0 rather than NULL. ClientMessage rows that were NULL should become empty strings. Finally, a SubmitChanges failure should make these methods return false.